The time-effect tuning values in TimeController are bare literals: how long a hit freezes the game, how far a slow-down eases, and how quickly it gets there. This makes them hard to find and adjust alongside the game's other tuning numbers. They should be tunable from one shared place, with current behaviour unchanged.

TimeController has two time effects. The freeze-frame coroutine sets Time.timeScale to 0, waits 0.01 seconds with WaitForSecondsRealtime, because scaled time does not advance at scale 0, and then sets the scale back to 1. The slow-down loop lowers timeScale by 1 per unscaled second while it is above 0.5, and it clamps to 0.5 if it goes below. The same sweep is moving magic numbers into the shared BlitzConstants class elsewhere, such as loadout size, weapon max rank, knockback velocity, and spread and spacing angles. So I am pointing these three values at constants there too: FREEZE_FRAME_TIME, SLOW_DOWN_MIN_TIMESCALE and TIME_TRANSITION_SPEED.

The floor 0.5 appears in three places: the loop condition, the post-yield check and the clamp. All three must use the same constant or the clamp could disagree with the loop. I leave the freeze's restore-to-1 as a literal, since it means normal speed and is not a tuning value. BlitzConstants needs these entries with the old values, 0.01, 0.5 and 1, so behaviour does not change. A test should confirm the slow-down settles exactly at the minimum and the freeze still uses realtime.